Several tax-rule helper functions in the Funcoes module declare some parameters with no type: valorPauta in the IPI, ICMS, ICMS-ST and IPI base helpers, and isIcmsTotalNf in the ICMS helper. These parameters are implicitly Object, so the signatures hide what they accept, and builds with strict typing settings warn about or reject them. Each of these parameters should have an explicit type, and callers should see no change in behaviour.

Today these helpers take codigoItem As String, numeroOrigem As Long, and a rule string such as valorRegraIpi or valorRegraIcms, all typed. Beside them sits a bare valorPauta, and in the ICMS helper also a bare isIcmsTotalNf. With Option Strict Off, VB gives an untyped parameter the type Object. That is why these calls compile now. Under Option Strict On the same declarations are an error, and other settings can warn about them. I could try to narrow the types, for example Decimal for valorPauta and Boolean for isIcmsTotalNf. But callers may pass DBNull, Nothing, or raw cell values. Narrowing would change conversion behaviour and could break those call sites, and I would have to check every caller first.

The smallest change that keeps behaviour identical is to write As Object explicitly. That is exactly the type the compiler already infers, so overload resolution, late binding inside the bodies, and every caller stay the same. Nothing else has to change. A useful test calls each helper with Nothing, DBNull.Value and a numeric pauta value, plus an empty or whitespace rule string. It should check that the results match what the helpers return today.